The file transfer service has two problems. If a client gets the go-ahead to upload and then never sends its stream, every later client is told to wait and try again, indefinitely. And when the data folder is given with a trailing directory separator, every file name is rejected as "not in the data folder". Both should work: a stalled upload should eventually stop blocking others, and a trailing separator should be accepted.

Today the check that grants the upload go-ahead sets `GoAhead` only when `mPendingUpload` is null. The only thing that records a pending upload is that grant. If the client disappears before streaming, nothing here clears it, and the service refuses everyone from then on. I'll store the time of each grant in `mPendingUploadTime` and also grant when more than `sPendingUploadTimeout` has passed since then. I set that to ten minutes because it matches WCF's default receive timeout, after which a silent client's session is probably over anyway. I'd rather expire the grant in place than add a cleanup timer or a separate cancel call, since the check already runs under `mSyncObj`. The stamp is updated in the same locked block that takes over the slot. Testing the expiry directly would need control over the clock, so that probably waits.

The path bug is in `GetFullName`. It checks that the resolved name starts with `mDataFolder` plus a separator, so a folder ending in a separator produces a doubled separator that no real path matches. I'll trim trailing separators from `mDataFolder` before appending one. A root folder still works, because trimming then appending restores its separator. The test should build a service whose data folder ends in a separator and check that `GetFileInformation` returns exactly one entry for an existing file.